The push server password for a player is recomputed from their name every time, and it does not reliably match between sessions, so login and unregistration can fail. The password chosen at registration should be kept in the saved options and reused later.

Today the options line is split on semicolons. It holds music and sound volumes, the sight offset x and y, TextOTO, and then four Messages entries in v[5] to v[8]. Separately, the push code uses name_.GetHashCode().ToString() as the password when it registers, logs in and unregisters. String hash codes are not guaranteed to stay the same across runs or runtimes, which is probably why later logins break. I am moving to a random password made once at registration and stored in the static p class. Push saves the options right after a successful Register, so this file has to write that value out and read it back.

On save I append it as one more semicolon field after the Messages entries. The value is a hex string, so it contains no semicolon. On load I read v[9] only when v.Length>9. Option files written before this change then still load, and the stored password simply stays empty. Registration is the only place that makes it, so an existing player probably still needs a look. A test should cover a save/load round trip that keeps the password, and it should check that a nine-field file still loads and leaves the password empty.